When I press Load on the DLM, Solar DLM or External Input view and the wallbox does not answer, the values already in the view get overwritten with defaults, as if the wallbox had sent them. Anything I had typed is lost, and nothing shows that the read failed. When the wallbox gives no reply, the view should keep the values it had. Only a real answer from the wallbox should replace them. That way an unreachable box cannot quietly wipe out a configuration I was working on.

The three readers, GetDataSetSolarDlm, GetDataSetDlm and GetDataSetExternalInput, each call RestGetMultipleParameter. They guard the result only with a null check. The header comment says that call returns an empty string, not null, on failure, so the guard never trips. Every JsonFindValueByKey lookup then runs against an empty reply, logs a parse error and misses. The data set is filled entirely with defaults and the method returns true. On the form side, the callers ignore the return value and always assign the fresh instance to _dataSet_SolarDlm, _dataSet_Dlm or _dataSet_ExternalInput. The previous values only survive an exception.

I'll extend each guard to reject an empty string as well as null. The data set is then left untouched and false comes back. I'm not changing RestGetMultipleParameter to return null. Other callers probably rely on its empty-string contract, and that would need a look first. Checking the per-key lookups instead would turn one clear failure signal into many partial ones. The comments at the top of the two data-set readers that describe "all defaults and true" need rewriting. In the three form handlers, the assignment has to depend on the boolean result. The Update…UI call still runs, but it redraws the old data set. A reply that is not empty but is missing some keys still gets defaults for those keys. That behaviour stays as it is.

A test should add a wallbox at an address that won't answer. It then opens each of the three views, types a value into the Sd1 text box, and presses Load. It should assert that the text is unchanged afterwards.